Report endpoints still gate access on broad, coarse permission combinations such as BasicAccess|RunReports, and filter sites and panels the same way. An administrator who can run any report can therefore run the muster and user time tracking reports, and what they can pick from depends on general flags rather than on anything report-specific. We want each report guarded by its own reporting permission. Muster should require the user-list reporting permission. User time tracking should require its own time-tracking permission. Site and reader selection should follow the matching view permission, so roles can grant individual reports.

Today the MusterHTML endpoint is guarded by RequiresAccessToAnyPartition with BasicAccess | RunReports. It narrows the customer's sites with FilterActorByPermission using BasicAccess | ViewSharedPartition and then RunReports. UserTimeTrackingHTML is guarded the same way. Its in-reader and out-reader validation filters panels with BasicAccess | EditEmergencyInfo | ViewSharedPartition and RunReports. These combinations are a grab bag, not tied to any report. That is why a single RunReports grant opens both of these reports, and why unrelated flags like EditEmergencyInfo affect which readers count as found. The other report endpoints have the same problem, such as DoorActivity with its DoorAccessPermissions constant and FloorActivity with ViewLogs. All of them are moving to Reporting_* values.

My plan is to swap in the per-report flags. Muster's endpoint will require Reporting_UserList, and its site filter will use View_Sites with Reporting_UserList. Time tracking's endpoint will require Reporting_UserTimeTracking, and both reader queries will use View_Panels with Reporting_UserTimeTracking. I am keeping the same two-argument FilterActorByPermission shape that each call site already uses and only changing the values, so the query structure and the "reader not found" validation path stay as they are. I could define shared constants like DoorAccessPermissions for these reports, but the report-specific flags already carry the meaning, and the door report is dropping its constant too.

The controller is spread over several files that each declare ReportsController and each repeat injected fields such as _dateFormat, _databaseOperations and _messageGenerator. I am making the class partial everywhere and keeping the fields in one declaration, so this file drops _databaseOperations and _dateFormat. The file that keeps the field list still declares _databaseOperations and _messageGenerator, but I need to check that it also declares _dateFormat before relying on it. Unused usings elsewhere get trimmed as part of this. An edge case to watch: an admin who holds Reporting_UserList but not View_Sites on a partition should probably see no sites there. I should confirm the filter really combines the two arguments that way, and that a requested SiteId outside the permitted set still produces the existing result.

Tests should pin down several behaviours. An admin with only the old BasicAccess|RunReports set is refused on both endpoints. An admin with Reporting_UserList can run muster. An admin with Reporting_UserTimeTracking and View_Panels sees readers validated on that partition. Readers on panels lacking the flags produce the ReaderNotFoundId validation error for InReaderIds.